On Mono, our data-entry grids do not behave as they do on Windows. Typing a row into a grid's new-row line can end the program. Row validation never runs. Drop-down cells show and parse the stored value instead of the display text. A cell is validated again when a grid event re-binds it.

Users on Linux therefore cannot enter employers on the salary screen, 44AD businesses, or voucher lines. We want these screens to work the same on both runtimes. We also want tests that type into the grids the way a user does, so the behaviour stays fixed.

The screen tests in this file mostly drive forms by opening them, finding controls and clicking buttons through ScreenClient. They check saved results either through the DataManager or by reading a grid's bound list straight from its DataSource. None of them goes through the grid's own editing path. That path is exactly where Mono's DataGridView differs, so the current tests cannot catch the crash on the new-row line, the missing RowValidating, the combo cells that show stored values, or the re-validation after a rebind.

I want a static helper on ScreenClient that types pText into a named column and row the way a user would. It sets CurrentCell, calls BeginEdit(true), and then works on the editing control. If that control is a ComboBox, it selects the item whose shown text matches through FindStringExact, so the test names an item by its display text rather than its value. Otherwise it sets the control's Text. It then marks the cell dirty, calls EndEdit, and runs Application.DoEvents. The last step matters because the grid fixes on Mono probably defer some of their work with BeginInvoke, for example appending the next blank item to the bound list, and a test has to let that run before it looks at the rows.

With the helper I can pin the two screens users hit. On the salary screen, the test types two employers into whatever row is last, each time through the new-row line. For each employer it types an amount into the "01_Mn_DrnsAllwc" parameter row, built from the name's length, so 8000 and 7000 are easy to tell apart. It then moves the current cell off that row so the edit commits. After saving, the test checks three things. Nothing was handled as an error. The server returns both employers, in order, each with a single allowance of the right amount. The reopened grid lists the two names followed by one empty row, which is the line still open for a new entry.

On the 44AD screen, the test types a company name and then a gross amount and moves the current cell away. The bound Anx_Bp_Pi_Mn must then hold the name and 250000, with a positive Deemd_Incm. The check of the deemed income is the point: a rebind inside the grid's own check must not lose what the user typed or raise an error.

One existing test needs care. It reads the saved Anx_ItFaQd with Assert.Single on the grid's BindingList. Once the Mono handling keeps a blank item at the end of the bound list, that list can hold more than the saved row, and the assertion stops meaning "exactly one was saved". I will read it from the server with ItFaRetrieve(1).FaQdTrdg instead. That is what the test really means, and it holds on both runtimes. The same reasoning applies to similar assertions in the TDS tests, which I am changing alongside this.

The edge cases worth noting are few. If FindStringExact finds no match it returns -1, and the combo ends with no selection, so a wrong display text in a test shows up as a failed assertion rather than a silent pass. On Windows the helper goes through the ordinary editing path, so these tests should pass there too and guard both runtimes.